On Mono, choosing a start date for a plan in the operations form does nothing: the date picker shows blank and no date reaches the workplan. The existing test for the operations form only checks that it opens with the grid's workplan file and closes. It should also confirm that a start date picked for a plan is stored in that plan, so this regression cannot come back unnoticed.

The test today reaches Form1's operations handler through reflection, because the licence keeps the menu item disabled. It checks that the form is visible, that the grid holds the "****" and "WP1" plans with one action on WP1, and that tsbtnOpClose_Click disposes the form. Nothing in it touches the start date. Under Mono the picker showed blank and wrote no date, so a break in the binding would not fail any test. I'll extend this test rather than write a new one, because the setup is costly: main form, grid, workplan file, and a reflective open.

To hit the real binding path, I move the private workplanBindingSource to position 1 so WP1 is current. I find dtpStart by name and walk up its parents to its TabPage, then select that tab, since a picker on an unselected tab may not have its binding live. I set the value to today plus three days and call WriteValue on its first binding. I compare only StartDate.Date, so a time part set by the picker can't cause a false failure. I'll also update the doc comment to mention the start date. Whatever fix the form needs for Mono is a separate matter this test will expose.